When the player falls into water, they are supposed to respawn at the closest respawn point. Today they often don't: with points at x = 0, 10 and 20, a player at x = 19 ends up at 0 instead of 20. Respawning should pick the point nearest the player's horizontal position, in either direction. If the level has no respawn points, the player should stay where they are, and a splash should still play. The tests should also cover floating on water: the water sprite shows, jumping and umbrella actions are ignored, and leaving the water restores the normal state.

The respawn search starts with the first point and then compares each later point using respawnPoints[i].x − px − (nearestPos.x − px) < 1. The player's position cancels out, so the check is really respawnPoints[i].x − nearestPos.x < 1. That never measures distance to the player. It only asks whether the candidate lies anywhere to the left of the current pick or less than one unit to its right. With points at 0, 10 and 20, nothing replaces 0, so a player at 19 goes back to the start. I plan to compare absolute horizontal distances, Mathf.Abs(candidate.x − px) < Mathf.Abs(nearestPos.x − px). Using strict less-than keeps the earlier point on a tie. I'll stay with x only, since that is all the loop looks at now.

The existing jump test sets onWater by hand and calls Update. That couples jumping to a field rather than to how water is really entered. I'll cut it back to checking that the player jumps only when grounded. Water behaviour moves into its own tests that go through OnTriggerEnter2D and OnTriggerExit2D with a collider tagged "Water". The floating test checks several things. Entering shows onWaterSprite. A grounded contact plus a held up arrow leaves velocity.y at 0. Pressing E keeps umbrellaOpen true. Exiting restores openNeutralSprite and clears onWater.

The respawn test should pin down the 19 → 20 case, which the old comparison gets wrong, and the 4 → 0 case. It should also check that the splash message appears. The empty-array case matters too: the search indexes respawnPoints[0], so I still need to check that the trigger path guards against zero points before reaching it, so the player stays at 19. Building the points needs a Select, so the test file needs System.Linq.